The purchase suite covers the forward passes (safety stock to order, order to receipt, receipt to invoice) but not what happens when a goods receipt is deleted. A deleted receipt that served a purchase order line should hand that quantity back: the line becomes pending again with nothing served, and both the line and its order go back to their initial state, without raising any warnings. We need this behaviour pinned down on the real BaseDatosCompras schema so that a regression in the state circuit gets caught instead of leaving orders marked as served.

The state logic for the purchase circuit sits behind NEGCircuitoComprasEstados.General, and its borrado entry point takes an id and a table name. Called with "AlCompraCab", it should walk the receipt's lines, find each linked PedCompraLinea through idPedCompraLinea, and undo what the receipt did: raise CantPteServir, lower CantServida and recompute idTipEstadoPedCompraLinea, then recompute idTipEstadoPedCompra on the header. I still need to check that it really does all of this against the database, rather than only part of it, and that it does not send warnings through Mensajes along the way. If it falls short, the fix belongs in that class. The test should state the expected result either way.

The fixture is the smallest case that shows the effect. There is one order, 90, in state 2, with one line of quantity 2 that is fully served (CantServida 2, CantPteServir 0, state 2). There is one receipt, 90, with one line of 2 pointing at that order line. After borrado(90, "AlCompraCab") the line should read CantPteServir 2, CantServida 0 and state 0, and the order header state 0. I use ids of 90 so the rows do not collide with the fixtures the other tests in the collection share. Wrapping the call in a Mensajes scope and asserting avisos.Textos is empty shows the deletion goes through quietly instead of stopping on a prompt or warning.

Cleanup needs care because the database is shared across the collection. I delete the PedCompraLinea row explicitly at the end. Whether borrado also removes the receipt rows, and whether the order header should be deleted too, is something I still have to confirm so that no rows leak into the other tests. I also extend the header comment so the file's summary of covered screens mentions the deleted-receipt states (133).